This file and others in the Yak desktop UI carry small readability debts. A pill's label is looked up twice to set its colour and weight. Tuple results from YakFlags.Split and GroupProfileManager.GetChildProfileItems are read through anonymous Item1/Item2 fields. Other helpers have cryptic names. Tidy these up without changing behaviour so the code reads clearly.

In the pill-toggle code, when the pill's parent is a StackPanel, I look up the first TextBlock child once to set its foreground through YakUi.Dyn. Then I look it up a second time, as l2, just to set FontWeight. Both lookups find the same element, so I fold them into one block on a single `label`. The result is identical. If there is no TextBlock, neither action runs, as before. The auto-server pick does the same kind of thing: it reads YakFlags.Split(m.Remarks).Item2, which hides what the value is.

The tuple elements probably get names in YakFlags and GroupProfileManager. Split's second element becomes Name, and the child-items result gets Items. So every caller moves off Item2/Item1, including YakUi's flag rendering and ModernGroupsViewModel. I also rename T to TextOf and Pw1/Pw2 to Password/RepeatedPassword, and drop the needless buttons0 local in YakDialog. None of this should alter behaviour. A check would confirm that the pill label still switches between bold cream and normal dust, and that the fallback still prefers the auto server.